The video processor that converts frames to BT.709 NV12 stops compiling once the project moves to the newer Vortice packages that the new Media Foundation H.264/AAC MP4 writer relies on. It needs to build and behave exactly as before on that newer version.

Right now Bt709Nv12VideoProcessor builds a VideoProcessorContentDescription and assigns its int width and height straight to InputWidth, InputHeight, OutputWidth and OutputHeight, with progressive input and PlaybackNormal usage. In the Vortice version we now need for the Media Foundation sink writer, those fields are probably typed as uint, so the implicit int assignment no longer compiles. I'll cast each value to uint right where it's assigned. I'd rather not change the processor's own width and height fields to uint, because the rest of the class and its callers probably work in int. I'm also adding a using for the root Vortice namespace, probably because some type this file uses now lives there. I still need to confirm which one.

A negative width or height would wrap around on the cast. Frame sizes should always be positive here, though, and the enumerator would reject an invalid description anyway. The rest of the class should get a look for other signature changes in the newer Vortice. A test should create the processor at an ordinary export size and check that the NV12 output matches what it produced before.